Two bugs break cuts in scenario files. After the first "exp" template cut appears, every later cut is treated as a template when its state is saved. Plain cuts then overwrite the template that later "new" cuts should copy from. Also, a character image declared with init="new" or copied from a template does not keep its fresh values. A chapter cut made from a template shows the template's character instead of the replacement. Cuts should show exactly what they declare.

Right now `controlCutFlag` is set the first time a cut of type "exp" is read, and it stays on for the rest of the file. That is fine for deciding whether a "new" cut inherits from the last exp template. But the restore step after `XmlTagEvent.OnCutEnd` also tests `controlCutFlag`. So once any exp cut has been seen, every later cut copies `temp_stage` into `before_stage`, which corrupts the template and skips the non-exp branch that checks `select_enable`. The restore step should check `cuttype == "exp"` for the current cut. I keep the sticky flag only for the inheritance decision.

The second bug is in the image-data loader. When `init` is present, `data` is reassigned to a fresh `ViewImageData`, or to a copy of `before_data` with its id set to `n`. The list `d` still holds the old object, so `getAvgViewImageData` fills in an object that is never stored. The fix is to write `data` back into `d` at the index whose id is `n`. If no entry with that id exists, `FindIndex` returns -1, so that case still needs a look. The test should pin a chapter cut built from a template that replaces its character. It should assert both the CG (`ev01`) and the new character sprite (`cn01_100`).